location6 is nearly empty after it is built. The hermit and the lamp puzzle are there, but nothing else in the forest moves or makes sound. There is no worm to talk to, no crow, no nerds, no rick, no hermit's glass, and no rolling-stone or background sounds. The second arrival's script also expects a worm and the worm's talk and fruit bubbles, and nothing supplies them. Several scene states that the location's scripts read are also missing. The scene should come up populated and playable, with each of these present and wired to its controller and cutscene.

Right now `Build` does the following. It places Pip and gives him a "Speak2" clip. It lays down the floor, the camera borders and the elevator enter and exit. In the location6 branch it also sets up the second arrival, the hermit's outs with the lamp plug, and the demo end. Nothing builds the location's ambient objects. `CS_loc6_ArriveSecond` has worm-related fields (`Worm`, `WormSpeak1ClickBubble`, `WormGiveFruitClickBubble`), and the arrive cutscene has a `Worm` too. These probably stay unset, so anything in them that touches the worm would probably fail or do nothing. The location's controllers probably look up states such as "fruit", "nerd1shock", "nerd2shock", "energon", "afraid", "hit" and "kill" by name in `SceneEventsManager`, and those names are never registered.

I'll put all the location's life into one private method that sits next to `Hermit`. It builds under a single "Life" root and returns the worm's transform. `Build` then assigns that transform to both `second.Worm` and `arrive.Worm` in one line. The method contents are:
- The hermit's outs controller. It gets a "stakan" clip appended to the existing `AddAnimators`. I copy the array into a list so the animators set up earlier are kept, not overwritten.
- The worm at x 29, with two idles and a bubble clip. Its `CS_loc6_WormSpeak` plays with Pip at x 26 facing right. Its talk bubble starts enabled and is wired to `MoveToPlay`. Its fruit bubble is created for the second arrival to turn on.
- The crow at x -40, with idle, take-off, fly and land clips. Its click area starts inactive and its click is wired to `FlyOut`. Its controller probably activates the area.
- The nerds around x -7.5 with their quest bubble. No cutscene in the code answers that bubble, so I leave it unwired.
- The rick, plus the roll, background-sound and optimisation components. The roll component waits between 5 and 10.

The scene states go at the very top of `Build`, before anything can read them. `Events` and `EventStates` are parallel lists, so I add both together. I add a state only if its name is missing, so a scene that already defines one keeps its value and the two lists stay aligned. I put this in `Build` rather than the location6 branch because the scripts on either side of the shared elevator may read these states. I'm assuming a `SceneEventsManager` exists in both scenes that `Build` serves, and I still need to check that, since a null here would stop the whole build.

Pip also needs a plain "Speak" clip next to "Speak2". The worm dialogue probably plays it, and I add it the same way through `Location5Play.AddClip`.

Each `MultiObjectAnimation` gets empty arrays for the fields it doesn't use, such as `Sprites`, `Objects` and `AddAnimators` where not needed. This way the animation code probably never hits a null array. Scripts wired through `Location5Play.Bubble`, `Area` and `OnClick` should behave the same as the ones already built for the hermit.

A test should check several things:
- After `Build`, each of the seven state names appears exactly once in `Events` and is false.
- A state that was already present keeps its value.
- `second.Worm` and `arrive.Worm` are the same transform at x 29.
- The worm's talk bubble is enabled and starts `CS_loc6_WormSpeak`.
- The fruit bubble exists on the second arrival.
- The crow's click area is inactive at start.
- The outs' `AddAnimators` contains the earlier animators plus "stakan".
- Building the non-location6 scene adds the states but creates no "Life" root.